The test that covers our replacement for EF Core 7's ExecuteDelete only calls it directly on the correction-factor table, inside a transaction the test opens itself. It never runs the program code that depends on the replacement: deleting the initial state of chosen treatment units from a forest database. This test should drive that real delete instead. It should show that every initial-state table loses the chosen units' rows, that other units and the treatment units themselves are kept, and that a cancel during the work rolls everything back. That is the behaviour users rely on.

The current test builds a forest database through ForestDbContextFactory with a raw connection string. It inserts 950 CorrectionFactorEntity rows for one treatment unit and one row for another. It then calls ExecuteDelete and ExecuteDeleteAsync with a Contains filter over a HashSet of guids. It checks counts, and it checks that a rollback of a transaction it began itself restores them. This does not show that the replacement splits a large parameter list into more than one DELETE, since the filter holds a single guid. But the test sets up the transaction and the filter by hand, so it only shows the stub working in isolation. The file's header comment also describes the stub as working "on the forest database" rather than under program code, which is the point this test class is meant to make.

The program code that uses ExecuteDelete on a forest database is the initial-state delete, InitialStateDeleter. I want the test to go through it. It probably deletes from several InitialState tables in one transaction and raises ProgressChanged between tables, and its event args carry a Cancel flag. I will check how it reacts to a cancel before writing the assertion. The test expects it to roll back and throw HeurekaDBErrorException. If the code does something else, I adjust the test to what the code actually does rather than the reverse.

I also move the setup to a DBInfo with DatabaseType.ForestDb and DbProvider.SQLite, and open contexts through CreateForestContext. That is how the deleter takes its database, so the test and the code under test open the database the same way. This needs usings for the DbHandling, Utilities.Extensions and ResultHandling.InitialStateHandling namespaces, plus the root Teldevex.Heureka namespace for the exception type. The data goes in through the model the program itself writes. That means an AreaEntity holding TreatmentUnitEntity rows, each with an InitialState_SiteData and an InitialState_TreatmentUnit, rather than loose rows in one table.

For the multi-statement edge case I keep the 950 figure, but now it is 950 distinct unit guids instead of 950 rows under one guid. The 900-parameter split only matters when the set of guids is large. One guid matching many rows never tests it, so 950 units push the filter past one statement. One extra unit stays behind as the unit that must be kept.

The cancel case comes first. A handler sets e.Cancel = true on the first progress report. I expect the HeurekaDBErrorException, then open a fresh context and confirm that InitialState_SiteData still holds all 951 rows. A partial delete would leave some tables emptied and others not, and this check catches that. If the first table deleted is not InitialState_SiteData, the count still covers it, because the rollback has to undo everything. It may be worth checking other tables too if the order turns out to matter.

Then a second, uncancelled deleter over the same guids runs to completion. Afterwards the kept unit should be the single row left in both InitialState_SiteData and InitialState_TreatmentUnits, and TreatmentUnits should still hold all 951 rows. That pins down that only initial state is removed, that it is removed from every initial-state table, and that rows of units outside the chosen set survive. I rename the test to say this and update the class comment to describe ExecuteDelete as used by the initial-state delete.